The crate-falling script, like its sibling scripts, is cluttered with redundant casts and extra parentheses. It reaches its own GameObject through a cast of its transform to Component and wraps simple arithmetic in needless brackets. This makes it hard to read. It should read plainly, with identical behaviour.

In caisseFall, Update moves the crate down with Translate by a parenthesized negative-ten-times-deltaTime offset. The pickup path notifies every caisseListener and then destroys the object by casting base.transform to Component and taking its gameObject. Both forms are noise. The parentheses change nothing about how the expression is evaluated. The transform-to-Component detour lands on the same GameObject that the MonoBehaviour's own gameObject already exposes. I'll drop the brackets and call Destroy on base.gameObject directly.

I'm not restructuring anything. The listener loop and the collision handler that disables this component stay exactly as they are, so the notification order before destruction is unchanged. The same cleanup belongs in firenapalm and firenapalmground, where matching cast chains and redundant parentheses appear, and in fireanim, where redundant parentheses appear. There is no logic to pin down with a new test. A check that a crate still falls and is destroyed after notifying its listeners would confirm nothing shifted.